When the entity auxiliary detail fetch returns nothing, refreshing the entity auxiliary maintenance view throws while subscribing to property changes on the details object. Refresh should instead finish cleanly when no details were loaded, so a missing record or empty fetch result does not crash the screen.

Today Refresh awaits GetEntityAuxiliaryTypeList and GetEntityAuxiliaryDetail together through Task.WhenAll on one cancel token. Afterwards it unconditionally attaches EntityGeneralAuxillaryDetailsPropertyChanged to EntityGeneralAuxillaryDetails and calls SetStartMarkDirty on it. The existing comment already says that a null detail fetch leaves EntityGeneralAuxillaryDetails unset, so the subscription dereferences null and throws. The fix is to guard the subscription and the dirty baseline together behind a null check. SetStartMarkDirty only makes sense when there is an instance to mark, so both steps belong inside the same guard. I am not inventing a default details object here, because that would change what the view shows and how dirty tracking behaves. I also update the comment to say the subscription is skipped.

The known duplicate-handler problem, where each Refresh subscribes again to the same instance, is a separate issue and I am not changing it here. A test should mock the detail fetch to return null, run Refresh, and check that no exception is raised and that the busy state is cleared. A second test should check that a non-null result still gets its handler attached and its baseline marked.